The gacha banner item class is hard to read and review because most of its locals have meaningless names such as num, num2, num3, flag, component, component2, component3, current and gameObject. In the price, count and point calculations and in the button setup it is unclear which value is a price, a count or a balance. I'd like these locals renamed to say what they hold, so the pricing and button-state logic can be followed and safely changed later. Nothing the player sees or pays should change.

Today the class works, but reading it means tracking what each generic local stands for. In the banner parts setup, the loop variable current is a banner part and gameObject is the child created for it. component is its UITexture and component2 is its limit-date widget, and component3 is the banner's ButtonObject. The button loop and the ticket setup each declare another gameObject, one for a list button and one for its "ticket" child. Inside a MonoBehaviour, a local called gameObject hides the inherited property of the same name, so a reader can easily mistake it for the item's own object.

The numeric helpers have the same problem. In getPoint, num is the balance being compared against a price. It starts as gift plus bought points and is replaced by the ticket amount or the gacha point total depending on the offer. In getPrice, num is the price. In getCount, num is the multi-draw count, and num2 and num3 are the counts the player can afford in points or in tickets, each floored to 1 and used only when smaller. checkAccess uses flag to say whether the button is usable and num for the fixed 10 shown on the fallback multi-draw label. Each of these gets a name for its role: points, price, count, countByPoints, countByTickets, affordable and multiDrawCount. The object and component locals become part, bannerPart, texture, limitDate, bannerButton, button and ticket.

I considered going further, for example pulling the duplicated colour-button code into a helper. I also considered renaming the remaining transform, transform2, component and black locals, or replacing the literal 10 with a constant. I'm keeping this to a rename of the most confusing locals so it can be reviewed as plainly behaviour-neutral. Every expression, condition and call order stays exactly the same; only identifiers change. The transform locals and the Color variable keep their current names for now. The wider cleanup can come separately.

One naming point needs care. In checkAccess, flag starts as getPoint(i) >= getPrice(i). Inside the type 1/3/ticket-only branch it is forced false when points fall below the price or the count is under 2. It then drives the shadow sprite and the "light" and "light2" objects. "affordable" fits the main meaning well enough. A reader should still know it also goes false in that low-count case, so I'll make sure the surrounding comments still read correctly after the rename. The new local names must not collide with fields or other locals in the same scope. Since part, button and ticket live in separate loops and blocks, that looks fine, but the compiler will confirm it.

Nothing outside this class should need to change. Every rename is a method-local variable, and no public or serialized member is touched. Comments that describe the logic, such as the coordinate shift for the limit date and the affordable-count capping, still hold as written.

For verification, any test should show that outputs are identical before and after. For point-type offers it should check getCount and getPrice: with 250 points at 100 per draw and a multiple count of 10, the count is 2 and the price 200. With zero points the count still comes out as 1. For type 6 the same checks apply using the ticket amount. For checkAccess, an unaffordable point offer should still show the 10-draw labels, turn the shadow on and turn both lights off. Banner parts with isShowLimitDate should still land at the shifted position with their priority as depth.